In ARManager, the constant that holds the "AR EXPERIENCE ACTIVATING" text is named as if it were a format string, yet it is a fixed message shown when a painting is found. Its name should match its sibling message constants, so readers aren't misled about how it is used.

ARManager keeps its status texts as private string constants: notFoundMessage, helpMessage and noCamMessage are named for the situation they describe. The one shown when tracking succeeds is called statusFormat. It holds no placeholders, and it is assigned directly to statusMessage.text in the tracking-found path, not passed through string.Format. The name suggests formatting that never happens. This is part of a wider naming cleanup that also fixes a misspelled delegate and vague locals elsewhere.

I'll rename it foundMessage so it fits the existing "...Message" pattern, and update its single use next to ScaleVideo and StartVideo. The text stays "AR EXPERIENCE ACTIVATING", so behaviour is unchanged. The constant is private, so nothing outside the class can reference it, but I still need to check that no other use remains in the file. A test would only confirm that the found state still shows the same text.